The new report-result and electronic-report work introduces types whose names clash with ones this report code already uses. The file has to keep compiling against the intended SDK interfaces and the host report log's entries, and its report-error handling must behave as before.

The error helper declares `errorLogItem` with the explicit type `LogItem`, which today resolves to the host report log's entry type, since that is what `reportLog.LogItems` holds. The SDK now gets its own `LogItem` (result classes build it from a `LogLevel` and a message), and it probably sits in `Brimerel.Chromeleon.Sdk.Data`, this file's own namespace. A type in the enclosing namespace wins over a `using` import, so the name would bind to the SDK class and the `FirstOrDefault` assignment would no longer type-check. I could fully qualify the host type, but `var` keeps the element type of `LogItems` with no extra noise, and the lookup and the `SdkException(errorLogItem.Message)` path stay exactly the same.

`IElectronicReport`, `IInjection` and `ISequence` probably also exist in a host namespace this file imports, which would make unqualified uses ambiguous. Alias directives take precedence over namespace imports, so pointing each alias at `Brimerel.Chromeleon.Sdk.Interfaces.Data` settles it without touching any call site. Other files that import both namespaces still need a look for the same clash. A test should check that a log whose `HasError` is set and which holds a `FatalError` item still yields an `SdkException` carrying that item's message.